The race scene the test host builds is laid out so that an AI car or a teleported player can count as off course: its waypoints sit 100 apart, while an AIRacer treats anything more than 50 from the previous point as off the route. Races driven point by point in tests therefore do not follow the course as intended. The track should be small enough that every step between points stays inside that limit. Separately, the menu's Leaderboard and Achievement buttons are built already usable, so a test cannot tell whether the menu's start really enables them.

The scene builder currently lays out eight waypoints round a 200 by 200 rectangle, 100 apart, with the odd ones flagged as braking corners. The ground collider, tagged "street", is centred at x 100 with a 400 by 400 footprint to cover it, and three cars sit on a short grid behind Point0, each given points[0] as its start. The AI logic counts a racer as off course once it is more than 50 from the point before. Each leg here is twice that, so a car placed on the next waypoint, as the lap-driving helper does one frame per point, can be judged off the route rather than progressing.

I keep the same eight-point shape and corner flags but scale it to a 60 by 60 rectangle with points 30 apart. That keeps every step under 50 while preserving the layout's logic, which is less disruptive than changing the off-course distance in the AI, since that figure reflects real game behaviour. The ground shrinks to match, centred at x 30 with a 200 by 200 footprint, still comfortably covering the track. I update the comment to state the 50 limit so the constraint is not lost again. I also move the starting grid a couple of units forward, to z -8, -14 and -20, which probably fits the smaller layout better. The finish trigger's own size stays as it is.

For the menu, the builder adds a plain Button to Leaderboardbutton and Achievementbutton, and a fresh Button is interactable by default. A test asserting they are interactable after the menu starts would pass even if the menu never touched them. Building them with interactable set to false means such an assertion only passes if the menu's start enables them, which it probably does and which still needs a look.

Tests should pin down that after menu load both buttons are interactable. For the race, they should check that driving a car onto each waypoint in turn and then triggering the finish ends the race with a positive best time saved. They should also confirm that the countdown places are ranked as expected with the new grid positions.